When connectivity drops more than once, a new "no internet" notice page is pushed each time, so several stack up. When access returns, the app pops a modal page even if no notice is showing, which can close an unrelated page. The notice should appear once and be dismissed only if it is showing.

Today HandleConnectivityChanged reacts to every ConnectivityChangedEventArgs blindly. Any event whose NetworkAccess is not Internet calls PushModalAsync with a fresh InternetConnectivity page, so repeated offline events stack duplicates. Any event reporting Internet calls PopModalAsync(true) regardless of what is on top, which can dismiss some other modal the user opened, or have nothing to pop at all. The fix is to look at the top of MainPage.Navigation.ModalStack first. I check whether LastOrDefault() is an InternetConnectivity: push only when it isn't, pop only when it is. That needs System.Linq. I prefer this over tracking a separate bool flag, because the stack itself is what I actually care about, and a flag could drift out of sync.

One edge case remains. If another modal is pushed on top of the notice while offline, a further offline event would push a second notice, and coming back online would pop only that second notice. I accept that for now. Another gap is that the push and pop calls are not awaited, so two events arriving in quick succession could both read the stack before it updates. A test should show that repeated offline events leave exactly one notice on the stack. It should also show that an online event with an unrelated modal on top leaves that modal in place.